The test helpers that put a player into room 11 and start a game always describe the room as game mode 0 and team mode 0. So any test that needs another mode, such as a Stones 2V2 room, cannot use them. Those tests rebuild the whole login, join-room, seat and start sequence by hand with their own copy of the room JSON. I want the shared room-entry and game-start helpers to let a test choose the game mode and team mode. Existing callers should behave exactly as they do now.

Right now InRoom logs in, sets the JoinRoomService response to a fixed JSON room, jumps into room 11 and waits. The JSON lets the caller pick the game and maxnum, but "gamemode" and "teammode" are hard-coded to 0. Started builds on InRoom: it delivers message 101 with the players, waits, then delivers 105. Because the two modes cannot be changed, the Stones test helper Dealt copies that sequence line by line just to put its mode and team values into the JSON. That copy will drift whenever the shared path changes.

I'll add optional gamemode and teammode parameters, both defaulting to 0, to InRoom and Started. I'll write them into the JSON the same way maxnum already is, and Started will pass them through to InRoom. With defaults of 0, every current caller gets the same JSON as before. A separate helper or an overload would only bring the duplication back. Optional parameters are already how maxnum works here, so this fits the existing style. Callers that name their arguments are unaffected. I'll add the new parameters after maxnum so that positional calls still bind the same way.

Dealt then reduces to a single call to Started, passing its seats, mode and team values positionally along with the extended player list. Its later steps stay as they are: it waits, then asserts that the Stones scene is active. One difference to check: the hand-written version called Play.LoggedIn() with no argument, while InRoom calls LoggedIn(userid) with 7 by default. That is probably the same user, but I need to confirm it. The existing Stones tests for 2V2 and the other modes should keep passing, and they pin down that the mode values reach the room correctly.